One test hand-rolls its own swipe over a word's letters: it walks the grid from the first cell to the last, clicking each one, and then waits a second through a tap step. The board tests already have helpers that do the same thing. Both copies should share one way of swiping a word, so the traversal and the wait after the swipe can't drift apart.

Today the test gets the first word from the draw-and-swype controller's private "words" list and the grid from its private "board" field. It works out the row and column step with Math.Sign, then calls clickOnWord on the first cell, clickOverOnWord on each cell until it reaches the final position, and clickReleased on the last. After that it sends "wait:1" to Tap before pausing and quitting. The BoardTests helpers do the same work. Cells builds the path from first to last letter and reports the direction, and Swipe clicks along that path and then runs the host for one second. They are private instance methods that read the fixture's own grid and host, so this test can't reach them.

I'll make Cells and Swipe internal static, taking the grid and the host as parameters. Every existing caller in BoardTests will need to pass those in. Here I'll call Cells on the board grid and hand its array to Swipe. I'll drop "wait:1", because Swipe already advances time by one second. The restart that follows should still find no log lines starting with "!".